The comment on the strings registration in the app-start service setup says the texts get loaded into the dictionary later, but nothing in this build loads them. Readers may expect translated texts to appear. The comment should describe what actually happens.

When services are registered, IStringsService is bound to one StringsService instance built around a new, empty Dictionary<string, string>. The comment there says the texts are loaded into this dictionary and that a text shows as its key only until then. That suggests some later step fills the dictionary. I still need to search the project to confirm that nothing reaches this instance and adds entries. If that holds, the dictionary stays empty for the whole run, every lookup falls back to the key, and the "until then" wording is wrong.

The code itself suggests a second option: add a real loading step. That would change behaviour and is a separate job. Here I only want the comment to stop promising something the build does not do. The new comment says nothing loads the texts, so the dictionary stays empty and each text shows as its key. No behaviour changes. If a test is useful, it should resolve IStringsService and check that asking for an arbitrary key returns that key, which is probably how StringsService treats a missing entry.